Some methods in the corporation-removal warning handler use one-letter local names. The removal handler holds its localization key in `m`, and the map-label refresh holds the global map game mode in `g`. A reader has to trace each assignment to learn what the variable holds. Rename these locals so they describe their contents. Behaviour stays exactly the same. This matches a wider cleanup of cryptic local names across the client.

In `OnRemovedFromCorporation`, `m` starts null. It gets the key "MSG_OnKickFromAlliance" only for `CorporationMemberRemovalReason.Kicked`. If it is non-null, the key goes through `NLocaleSystem.GetString` into a blue info popup, and after that `UpdateMapLabels` runs. `UpdateMapLabels` fetches the `GlobalMapGameMode` into `g`, checks it for null and calls `RefreshAllLabels`. Neither name says what it holds. I'll rename `m` to `messageId`, since it is a localization key and not the displayed text. I'll rename `g` to `globalMapGameMode`, after the type it holds.

This is a pure rename. I'm not restructuring the switch, even though a single if on `Kicked` would be shorter. The `Leave` case and the null check keep room for more reasons and messages, and a rename is easy to review for being behaviour-neutral. Every use of each local has to be updated consistently, or the code won't compile. The leave path must still show no popup, and labels must refresh either way. No new test is needed. Existing behaviour checks, if any, should pass unchanged: a popup on kick, none on leave, and labels refreshed in both cases.